The history screen only ever shows the first page of saved endings. It shows a right arrow when there are more endings than slots, but pressing it, or the left arrow, does nothing. Players should be able to page forward and back through all their past endings.

Right now `Show` hides `button_left` and `button_right`. It fills `historySingleActives` from ending 0 and hides slots past the end of the list. If every slot gets an ending, it turns on `button_right` and sets `last_index` to the slot count. `Right()` and `Left()` are empty, so that index is never used.

I'll make the fill start from any index. `Show` becomes that starting at 0. `Right` starts from `last_index`. `Left` starts one page back, at the remembered first index minus the slot count. Recording `last_index` as the loop counter, not the slot count, keeps it right on later pages. `button_left` should show whenever the page doesn't start at 0.

The key edge case is a short last page: leftover slots must be hidden and the right arrow must stay off. The test should use two slots and three endings. Going right should show "丙  星海大学" in the first slot, hide the second slot and the right arrow. Going back left should restore "乙" in the second slot, hide the left arrow and show the right arrow again.